The synchronized collection cache updates its target collection from whatever thread calls it. Only the final notification resume goes through the dispatcher. When the cache is refreshed from a background thread, a UI-bound collection gets modified off the UI thread. That can throw or corrupt bindings. The whole update should happen on the dispatcher thread.

Right now UpdateTargetCore calls SuspendNotifications, Clear and Add on the target on the calling thread, iterating _cache directly. Only ResumeNotifications is marshalled through ExecuteWithDispatcher. If the caller is a worker thread, the clear-and-refill runs off the UI thread while bound views may be reading the same collection. The iteration also reads the _cache field at whatever moment the loop runs, so a concurrent reassignment could mix states.

I plan to capture _cache into a local snapshot first. Then I wrap the whole suspend, clear, refill and resume sequence in one ExecuteWithDispatcher call. That keeps it atomic on the UI thread and iterates a stable reference. ExecuteWithDispatcher already runs inline when CheckAccess is true, so the UI-thread path behaves as before. I'll pass DispatcherPriority.Normal explicitly to Invoke, which lowers the priority from Invoke's default of Send. This is still a synchronous Invoke, not PostWithDispatcher, because callers probably expect the target to be updated when the method returns. A test should call the update from a background thread and assert that the target changes only on the dispatcher thread and ends up matching the cache.